The address-formatting getter uses a terse local called `add`, which reads like a verb rather than the text being built. Along with similar cleanups across the models, give it a descriptive name so the formatting logic is easier to read. Output must stay exactly the same.

The getter starts with Address1 followed by "\r\n". It appends Address2 and Address3 only when they are not null or whitespace. It then adds a blank line and "City, State ZipCode". The result is built in a local named `add`, which misleads the reader because it suggests an operation rather than the address text. I'm renaming it to `address`. That fits the comment already in place and matches the rename to `fullAddress` in the sibling model's similar getter. It is purely a local rename, so nothing outside the getter depends on it.

Every use has to change together: the declaration, both conditional appends, the city-line append and the return. The output must not change in any way. That covers the "\r\n" separators, the blank line before the city, the ", " and " " between city, state and zip, and the skipping of whitespace-only lines. A test should pin this exact string for two cases: all three address lines populated, and Address2/Address3 blank.